Every REST controller method here follows the same pattern. It cancels whatever transaction is current, starts a new one in the shared `m_CurrentTransaction` member, awaits it, and then clears that member on success or failure.

If a second request starts while the first is still awaiting, the first one finishes later and clears the member anyway. That wipes out the reference to the newer, still-running transaction, so a later cancel can no longer reach it.

A request that finishes or fails should release only the transaction it started. It must leave a newer one tracked and cancellable. This applies to every controller that uses this pattern.

Each method in this controller (both `List` overloads, both `Load` overloads, `Add`, `Modify` and `AddImage`) does the same thing. It calls `CancelTransaction()`, assigns `TransactionInstance()` to `m_CurrentTransaction`, builds the request and awaits `m_CurrentTransaction.RunTransaction(...)`. Afterwards it sets `m_CurrentTransaction = null`, both after a successful await and in the catch before rethrowing. The methods are static, so `m_CurrentTransaction` is shared across every call into the controller, not tied to one request.

The trouble comes from the await. Say call A starts and suspends inside `RunTransaction`. Call B then starts: it cancels A and installs its own transaction. When A's await eventually returns, whether with a result or with an exception from the cancellation, A nulls the shared field. B's transaction is still running, but nothing points to it anymore. The next `CancelTransaction` then has nothing to cancel and cannot stop B. The cancelled-and-throwing path is probably the most common way to hit this, because cancelling A is exactly what B does first.

My fix is for each method to remember which transaction it created. I keep the new instance in a local `ITransaction transaction`, assign it to the shared field, and on completion or failure clear the field only if it still refers to that same instance. `ITransaction` is an interface type, so `==` here is a reference comparison, which is what I want. The call to `RunTransaction` still goes through `m_CurrentTransaction`. That read happens synchronously right after the assignment, before any await, so it still hits the local instance.

I considered two alternatives. One is to fold the cleanup into a `finally` block. That would tidy things up, but it is a larger restructuring, and the comparison is needed either way. The other is to drop the shared field entirely. That won't work, because `CancelTransaction` needs some handle on the in-flight request. The compare-then-clear is not atomic. If continuations run on the UI context, as they probably do, that is enough. Whether calls can truly run in parallel on thread-pool threads still needs a look before deciding that something like `Interlocked.CompareExchange` is warranted.

This is not specific to one file. Other controllers follow the identical pattern, some calling `CancelTransaction(m_CurrentTransaction)` with an argument. They all need the same treatment, including the mapping controller in the IxnoRia namespace. There the local has to be typed as `NorlaVo.RestControllers.ITransaction`, because the interface lives in the other namespace. In this file, the `Load` overload taking a tech ID does further parsing after clearing the field. The guard must go where the unconditional null sits now, and that parsing stays as it is.

A test should pin down the interleaving. Start call A with a transaction that doesn't complete until released. Start call B before A finishes, then let A complete normally. Assert that `m_CurrentTransaction` still refers to B's transaction and that a cancel reaches B. A second case should make A throw after B has started and check the same thing. A third should confirm that a single uncontended call still leaves the field null, whether it succeeds or fails.